The accounting data-access class that saves expense details, voucher headers and the audit table no longer builds. Every place that sends an optional date as a database null calls the null-conversion helper through an instance reference, and the compiler rejects this because the helper is static. That breaks the whole data layer build, so none of these saves can run. I want this file to compile again with exactly the same behaviour as before: missing or blank reference, due, detraction, customs and audit dates must still reach SQL Server as NULL, and every other value must pass through unchanged.

Right now every optional date parameter in this class is built the same way. If the value is missing, it calls this.ToDBNull(null) and passes the result to AddParametro with SqlDbType.DateTime. The expense-detail loop does this for mcd_freferencia and mcd_dfreferencia when they are null. The voucher-header loop does it for trc_fvencimiento, trc_fechar, trc_fechdet, trc_fechacrea, trc_fechaupdate, trc_adu_fembarque and trc_adu_fregularizacion when their string form trims to empty. The last loop uses the same helper inside conditional expressions for d_crea, d_edita and d_anula before ComandoSql.ExecuteNonQuery().

The helper is declared public static object ToDBNull(object value) in the connection base classes. C# does not let a static member be reached through an instance reference like this, so each of these calls is a compile error, and that one file stops the project from building. The logic is sound. The only fault is how the member is qualified.

I have two obvious fixes. One is to qualify the call with the declaring type's name. The other is to drop the this. prefix and let the name resolve to the inherited static member. This class probably inherits from one of the base classes that declares ToDBNull. I'm making ToDBNull and SqlConexion take optional parameters in those classes, and there is more than one such class in different namespaces. Writing a type name would tie this file to one of them and would have to match whatever the class actually derives from. The bare call resolves through inheritance without that coupling, so I'll use it. I'll keep the explicit null argument rather than leaning on the new default, because it states the intent at each call site. The remaining this.AddParametro calls are instance methods and stay as they are.

Behaviour should not change at all. ToDBNull(null) still returns DBNull.Value, and the surrounding conditions are untouched: the null checks on the detail dates and the trimmed-length checks on the header and audit dates. In the ternaries, one branch returns object and the other returns the entity's date, so the expression type is unchanged. The parameter names and SqlDbType values stay as they are. I still need to check that no local or nested member called ToDBNull in this class could capture the unqualified name. I also need to confirm that the class really derives from a base that exposes the static method. If it doesn't, the bare call will not resolve, and I'll have to qualify it with the type after all.

Other files need matching work. Some base classes get default parameter values on ToDBNull and SqlConexion, and one drops an unused Microsoft.Data.SqlClient.Server using. Any other data-access class that calls this.ToDBNull probably has the same compile error and needs the same change, so I'll search the solution for the pattern rather than assume this file is the only one.

For tests, the first check is simply that the project builds. Beyond that, a test should save a detail row with mcd_freferencia set to null and assert that the @mcd_freferencia parameter value is DBNull.Value. It should also save one with a real date and assert that the date passes through. The same pair of cases on a header date such as trc_fvencimiento, and on an audit date such as d_anula, would cover the other two code paths.